The notification preferences SDK has renamed its enum members. The shipment and billing "off" state that used to be StateEnum.Disabled is now StateEnum.None. The "on" states Enabled and Always are now All. TypeEnum.InApp is now TypeEnum.Web. The app no longer builds against the new SDK because it still uses the old names. I want it to compile again and to read and write preferences exactly as it does today: the same on/off labels, the same colours, the same channel lists and the same payloads.

In this converter, StateEnum.Disabled is the only state value that decides "off". The Color branch returns "Wolf" for a disabled shipment and "Renroto" for any other state. The Status branch picks label_off or label_on. The channel list keeps an Email or Sms entry only when its Shipment is non-null, Enabled, and not in the disabled state, and it appends push under the same rule for the bound preference. None of these places names a positive state; they only compare against the disabled value. The only change I need here is to compare against StateEnum.None. I'm treating None as the same meaning as the old Disabled, so Flagged and All still count as "on". The alternative would be to check for All or Flagged positively. I'm not doing that, because any future state would then silently read as "off".

The rename also reaches other files. The view model's AllowNotifications, IsChannelPush, IsChannelSms and IsChannelEmail checks all use the disabled value. The preset callback has to send All or None. The billing toggle sets All and falls back to None when no events are left. The defaults and the unsubscribe/restore code, which used Always, move to All, and lookups by InApp become Web. The comments that name the old values need updating too. I still need to search the rest of the project for any other Disabled, Enabled, Always or InApp references.

A test should pin down three things. A None shipment gives "Wolf" and label_off. A Flagged or All shipment gives "Renroto" and label_on. The channel list orders email and sms first and then push, and leaves out entries in the None state.